The camera list drops entries and misorders others. Without a filter, every camera in a numbered folder such as "12" gets id 12, and only the first one survives. Cameras that come after a non-numbered subfolder inside a numbered folder lose the folder's number. With a filter, numbered names and unnumbered ones compare inconsistently, so removing an entry can fail. A numeric capture that overflows aborts the whole collection. I want all cameras of a numbered folder kept, sorted by name. I want numbered entries always placed before unnumbered ones. A bad capture should leave just that item unnumbered.

CMilestoneItemList is a SortedSet, and it relies on each item's CompareTo. Any new item that compares equal to an existing one is silently dropped. AlphanumItem puts numbered entries (id > 0) ahead of unnumbered ones and falls back to name order only when both are unnumbered. In the unfiltered walk, every item in folder "12" is added with nFolderNumber 12, so two cameras there compare as 0 and the second one vanishes. The comment at the Add call even states this. That is the first thing to fix. When two AlphanumItems share a positive id, I make them compare by item.Name. They then stay distinct and come out alphabetically. Two numbered items with the same id and the same name still collapse, and that seems right.

NumberedItem is the second problem. Its CompareTo simply subtracts ordinal ids. Against an unnumbered entry with id -1, a numbered item therefore sorts after it. AlphanumItem says the opposite. Once a filtered list holds both kinds, the comparisons are not antisymmetric. The tree's invariants break, and lookups such as Remove can miss an item that is really present. I make NumberedItem follow the same rule as AlphanumItem: if the other id is positive, subtract; otherwise return -this.nOrdinalId, which puts the numbered one first. Equal numbers still return 0, so a NumberedItem whose number is already taken is still rejected. That dedup is intended for numbered entries. I could instead move the shared logic into OrdinalItem, but that is a wider change. Matching the existing AlphanumItem branch keeps the fix small.

Third, nFolderNumber is reset to -1 after recursing into any folder. Take a numbered folder that contains a non-numeric subfolder. While the walk is inside the subfolder, nFolderNumber becomes -1. After returning, it stays -1, so cameras listed after the subfolder in "12" lose 12. I capture the enclosing number before parsing the folder name and restore it afterwards. A parent value of 0, the value before any folder is entered, maps to -1, so a top-level sibling still ends up unnumbered as before.

Fourth, the capture parsing uses int.Parse. An overflowing digit string throws, and the exception ends collection entirely; init then only prints it. Switching to TryParse and returning -1 leaves just that item unnumbered. I should check how callers treat -1. It is probably the same as a regex that did not match, so the item is probably numbered later along with the other unnumbered ones.

I also need to update the class summary and the inline comments so they describe the new duplicate rules. The Add-site comment should say the items are told apart by name, and the reset comment should describe the restore.

Tests should pin two scenarios. The first is a filtered list with "Cam 2", "Cam 1" and two plain names. It should come out with the Cam entries as 1 and 2 and the others after them. Removing an item fetched from the list must return true, because that is the symptom of the inconsistent comparer. The second is an unfiltered folder "12" holding B and A. It should yield both, as "12 A" then "12 B". A nested-subfolder case would be worth adding as well.